The filter picker labels its two lists with the hard-coded English strings "Asset Class" and "Field Type". Every other user-facing text in the tool is meant to come from the project's resources. These two captions should be read from there as well, so they can be translated and kept in one place like the rest.

The market-sectors picker builds a TableLayoutPanel with a bold caption above each CheckedListBox: one over _yellowKeysList and one over _fieldTypesList. Both captions are string literals inside the control. The tool's resource class, Talrotro.OfficeTools.FieldsSearchTool.Properties.Resources, probably already holds its other UI strings. I will add AssetClass and FieldType entries there with the same English text and point the labels at them. That means a using for the Properties namespace in this file, plus the new entries in the resx and its generated designer.

The layout, fonts, AutoSize and row styles stay as they are, so nothing visual should move. Any test that finds these labels by their text should still pass, because the default-culture values do not change. A test could check that the two captions equal Resources.AssetClass and Resources.FieldType. Some test files are being trimmed or reshuffled alongside this, but they do not touch these labels.